The interop wrapper properties on GetChangeUsernameInfoResponse (ReservedUsername, ReservedUsernameUntil, NextChangePrice, FullChangePrice) do not build. Each getter hands its exception slot to il2cpp_runtime_invoke in a way the interop binding does not accept, and many other response and event wrappers across the networking namespaces have the same problem. Until every wrapper compiles, nothing built on these types can be used. The getters should build and behave as before: they call the native getter on the unboxed value, rethrow any native exception, and convert the result into a string, long or nullable currency cost.

Each getter follows the same pattern. It checks that the wrapper is not null, declares an IntPtr named obj initialised to default, and declares a null argument pointer because these getters take no arguments. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed data pointer of the value, the null argument array and obj for the exception. RaiseExceptionIfNecessary(obj) runs next. After that the result is converted in one of three ways: Il2CppStringToManaged for the username, a raw long read from the unboxed result for ReservedUsernameUntil, and a new Il2CppSystem.Nullable of CurrencyCost for the two prices.

The build fails because obj is passed with ref to a parameter that the binding probably declares as out. C# requires the argument modifier to match the parameter modifier, so ref cannot bind to an out parameter and every call site like this is a compile error. The native side writes the exception pointer and never reads it, so out is the correct direction. The parameter is an output and nothing is sent in through it.

I will change the modifier at each call site from ref to out and leave the binding as it is. I could instead redeclare the binding with ref, or add a ref overload so the wrappers stay untouched, but that would make a shared declaration fit these call sites when the call sites are the ones that are wrong. It would also hide the output-only nature of the slot. The change at the call site is the smallest one, and it matches what the method actually does. I will keep the default(IntPtr) initialisation of obj. It becomes redundant under out, but it does no harm, and removing it would mean editing every wrapper a second time for no effect on behaviour. The unbox of this stays in place as well. Value-type instance methods need the data pointer and not the boxed object, and that has nothing to do with this fix.

On edge cases, runtime behaviour should not change. With out, the compiler treats obj as definitely assigned after the call, and that holds because the native call fills it either way. The null-string case still comes back as null from Il2CppStringToManaged. The long is still read only after RaiseExceptionIfNecessary, so a failed call never dereferences a meaningless result. The nullable prices still keep the case of an absent value observable through HasValue. FullChangePrice has no explanatory comment before its invoke while the others do. That gap is cosmetic and I will leave it.

The same ref-to-out change has to be made everywhere this pattern appears. That includes GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse, CreateInviteLinkResponse, GetInviteGiftsResponse, both getters on IncrementEntryLuckyTokenBoostResponse, and NewFeedNotificationEvent. The local variable holding the exception has different names in different files (obj, exc, intPtr, zero), so a simple search for one name will miss call sites. I need to search for every il2cpp_runtime_invoke call whose last argument uses ref, fix each one, and make sure the build comes out clean instead of stopping at the first error.

The first thing a test has to pin down is that the project compiles with no CS1620-style errors left. Beyond that, if a runtime harness is available, it should check that ReservedUsername returns the managed string or null, and that ReservedUsernameUntil returns the stored long unchanged. It should check that NextChangePrice and FullChangePrice report HasValue correctly both when the field is present and when it is absent. It should also check that a native exception thrown inside a getter still surfaces as a managed exception through RaiseExceptionIfNecessary. That last check confirms the exception pointer is still written back through the out argument.